There are two terminal bugs. If the user switches the connection type while a link is open, Disconnect closes the wrong link, so the old serial port or TCP connection stays open. Separately, the terminal loses blank lines and line breaks that arrive at the end of received text, which corrupts the displayed output. Disconnect should close whatever link is actually open, and the terminal should show received text exactly as it arrives.

Disconnect picks which link to close from _settings.ConnectionType, which reflects the current selection, not what was opened. If a serial port is open and the user flips the setting to TCP, Disconnect calls _tcp?.Close() and leaves the port open. I'll check the live state instead: close _serial when _serial?.IsOpen is true, otherwise close _tcp. Checking _tcp's state instead would be the other option, but _serial.IsOpen is a clear signal that the port is really in use. It still needs a look whether a TCP link could be open while the serial port is also open. The relay-server stop after this branch stays as it is.

AppendTerminalText calls TrimEnd('\r','\n') on the document text. That removes the one closing paragraph mark GetText adds, but it also strips any CR/LF the received text legitimately ended with, so trailing newlines vanish on the next append. I'll drop exactly one trailing '\r' when present and keep everything else. RichEditBox uses '\r' for its paragraph marks, so checking only '\r' should be enough. The doc comment needs updating to match. A test should confirm that appending "a\r\n" and then "b" keeps the break between them, and that repeated appends don't add extra line breaks.